When a LedaFlow well lists its zones in a different order from their physical positions along the wellbore, for example top-first instead of from the toe, the per-layer IPR coupling gives each zone the wrong perforation's IPR table. The plots and the CSV export also cannot pair each perforation with its physical zone. Each zone should use its matched perforation's IPR, and the pairing should be available wherever results are shown.

Today the per-layer IPR path passes the zone's 0-based index straight to getPerfIPRTable, as if a zone's listed number were its physical position. Perforations are matched by position, so when the model lists zones from the top the upper zone gets the deeper perforation's table. The gRPC client already has zoneIDLogic2Physical(well, ref id), which maps a logical zone number to its physical one. I will use it at the call site: build a 1-based zoneId from iZone, map it, then subtract one to get the 0-based physical index that getPerfIPRTable expects. I'll also update that method's summary to say it takes a physical position. Remapping inside getPerfIPRTable would also work, but the lfWell is known at the caller.

Separately, the plots and the CSV export need to know, for each physical position, which listed zone is there. When reading the well zones I will store on the matching WellCoupling a list lstLFZonePhysical. It is Enumerable.Range(1, LedaFlowNZones) ordered by the mapped physical ID. I find the coupling through wellControlDataList.IndexOf(wz), which assumes both lists keep the same order; I need to confirm that. The plot and export code probably also needs updating to read this list. The test should build a case with the zones listed from the top and check that zone 1 uses the upper perforation's J and zone 2 the deeper one's. It should also check that each perforation's pressure equals the pressure of the zone this list pairs it with.